When a favourite is already in the cart from an earlier visit, the app loads the favourites list without knowing that cart entry. Tapping the product's plus on the favourites list then misbehaves. Instead, plus should only set the quantity to add, and adding to cart should put that amount in without crashing.

In the full-width product tile, the step handler raises `Product.IncrementalInputModel.Quantity`. Whenever `Product.IsInCart` is true, it then calls `UpdateCartQuantityAsync`. A product that was in the cart before the list loaded reports `IsInCart`, but the app holds no entry for it, since `InsertionIndex` is null. Updating the cart quantity therefore works on an entry the app never added, which probably fails or touches the wrong line. My fix is to update the cart only when `InsertionIndex` is set as well. Otherwise the tile's quantity is treated as the amount to add. I prefer this to looking up the existing cart entry, because the favourites flow already adds a checked item's quantity to the cart. I also update the class summary to describe the rule.

The test sets up the server cart with one milk, then opens favourites. It taps plus until the tile shows 2, ticks the item, and taps "add to cart". After that the cart badge should read 3, the account cart should hold exactly milk at quantity 3, and no crash report should have been written.